When a customer search by card number, code or mobile finds nothing, the customer screen can still act on results from an earlier search. It may show or select a customer the operator did not search for. This affects both the paged local lookup and the lookup by type and code. An empty lookup should be treated as "no customer found" and never fall back to whatever list a previous search left behind.

Both GetCustDataForLocal and GetCustDataCodeMobil store results in the shared field ReturnCustList. They assign it only when the dictionary from CustBLL is non-null and non-empty. Then they check whether ReturnCustList is non-null with a count above zero. When the lookup returns nothing, the field still holds the previous search's list. GetCustDataForLocal then calls CommonReturnCust as if it had found a match. GetCustDataCodeMobil is worse, because it takes the first entry without showing the picker. The comments above those checks already describe this fallback.

The simplest fix is to set ReturnCustList to null at the top of each method, before calling CustBLL. I could instead add an else branch that clears it when the dictionary is empty, but the null-then-fill order is harder to get wrong and also covers the case of a non-empty dictionary with an empty list. Making the field a local variable could be cleaner, but other code probably reads ReturnCustList, so I keep it as a field. That dependency still needs a check. The comments also need rewriting to say the list is reset. A test should run a search that finds a customer, then one that finds nothing, and check that the no-match path runs in each method, not CommonReturnCust or the first-match selection.